When uploading payees, a row whose mobile number or IFSC cannot be resolved gets an "Invalid Mobile Or IFSC" message, but it is still treated as valid and the upload goes ahead. The upload should reject such rows. Also, errors in UploadPayee are logged and then swallowed, so callers never learn the upload failed.

In both payee upload paths, the row validation loop checks the MMID. In one path it reads item.MMID; in the other it uses the result of ValidateAcNoIFSCMoNumber. When the MMID is empty, the loop only appends " Invalid Mobile Or IFSC.<br>" to returnResult and leaves checkMmid untouched. The other failed checks in these loops probably set checkMmid to false, and later code probably uses that flag to decide whether to save. So a bad mobile or IFSC gets reported but still persisted. The fix is to set checkMmid = false in both empty-MMID branches, matching the other checks. I don't want a separate flag. I need to confirm how checkMmid is read after the loop.

The catch block in the upload method currently logs through CommanCls.logerrors and then falls through to the Step 4 log and return Ok(ErrorResult). That makes an exception look like a success. I will rethrow after logging, using a bare throw so the stack trace is kept. Callers of the service method may need to handle the exception, which still needs a look.

Tests should cover three cases. A row with an empty MMID should block the save in each path and still produce the message. A thrown exception should propagate instead of returning Ok.